The vehicle Status screen has no working History button: its column is collapsed and the button and divider are hidden, so users cannot jump from a vehicle's status to its event timeline. The event history also cannot switch between newest-first and oldest-first order. Both should work, and the journey tests for status and history should cover them.

Today the Status view builds a three-column button grid. Only the locate column is sized by a binding. The divider and history columns are fixed at zero width, and the separator and history button are hard-coded invisible, so History can never appear. I'll bind the history column and button to a view-model flag for whether history is allowed, sized with the same star converter as locate. I'll bind the divider to its own visibility flag so it only shows between two visible buttons. That needs matching properties in the view model, and a divider size converter registered as a resource. Those still need a look to confirm they exist. The history list also needs a sort picker offering "Oldest first" and "Newest first".

For tests, J12 should tap History after opening Status and assert that the timeline page opens. In the history test, I'll pick "Oldest first" and check that row 1 becomes a location request, the oldest demo event. Then I'll pick "Newest first" back and read the existing assertions from that point: row 1 is the switched-on output, row 100 is a location request, and there is no row 101. This checks that the order toggles both ways without breaking the 100-row limit.